The ads handler always loads the Android native library during startup, even on platforms that are not Android. Re-initializing the AdMob interstitial also leaves the previous ad object alive. Startup should work on every platform, and reloading interstitials should not pile up old ads.

Right now the initialization sequence calls InitializeFlurry, then loadAndroidNative with no condition, then StartGoogleAnalyticSession. loadAndroidNative is the call for the Eclipse JAR, so it probably only makes sense on a device. In the editor or on another target it probably fails or does nothing useful, and that can break the rest of the sequence. The simplest fix is to guard that one call with Application.platform == RuntimePlatform.Android. That matches the check the scene scripts already use for the back key. I'd rather guard it at the call site than spread platform checks inside loadAndroidNative, which still needs a look to see whether it checks the platform itself.

InitializeAdmobInterstitial assigns a new InterstitialAd over the old one without releasing it. If this method runs again after an ad is shown, the old native ad stays alive. I'll call Destroy on the existing interstitial when it isn't null, then create and load the new one. The null check covers the first call.

A test should confirm two things. Startup on a non-Android platform still reaches the Google Analytics session. Calling the method twice destroys the first ad before a new one loads.